The image overlay draws everything in one colour: the patient position letters, the image labels and the year shown on historical images all take the single text colour from the overlay configuration. On busy images that makes them hard to tell apart. Sites want to set each of these three colours on their own, with anything left empty still following the text colour. They also want to scale the overlay text size, and to set the automatic grouping and history view options per overlay. Dates and numbers read from DICOM tags must keep displaying exactly as they do today.

Today the overlay configuration has one Color string. The init code parses it as hex AARRGGBB and falls back to 0xFF33B0DE if that fails, builds FontColor from it, creates the Typeface and compiles the lines. Every piece of overlay text ends up in that one colour. Text size cannot be set at all. The only grouping-related setting is a SplitModality string.

I'm adding PositionColor, InfoColor and YearColor as hex strings in the same format as Color. I'll also add FontSize as a percentage of the standard size, defaulting to 100 so that configurations without it look as they do now. AutoGroup and a HistoryView setting come in too, and GroupModality takes the place of SplitModality. HistoryViewConfigType lives in the view models namespace, so this file needs that using. Renaming SplitModality means any existing configuration that still uses that key loses its value when read. I need to check where SplitModality is read elsewhere and whether shipped configs have to be migrated.

I could create a brush from each colour string at draw time. That would allocate on every render, though, and repeat the parsing. I'll parse once during init instead and keep four brushes: TColor from FontColor, plus PColor, IColor and YColor. Each one is frozen, so rendering can share it cheaply. They get JsonIgnore like Typeface so they never round-trip to the file. A small ParseBrush helper returns null for an empty or unparsable value, and the caller falls back to TColor. This fallback works differently from the main colour on purpose. A missing or bad extra colour should follow the text colour, not jump to the fixed default blue, because "empty takes the text colour" is exactly what the settings promise. The drawing code for position letters, labels and the year still has to switch to the matching brush, and that work sits outside this class.

ViewerDicomSource.GetTagValue probably no longer returns a plain string, given the other work going on. The value item and the mAs item both use it. I'll wrap those calls in Convert.ToString with the invariant culture, so the text handed to the date formatting and to float.TryParse is built the same way on every machine. The mAs rule stays the same: exposure time times tube current over 1000. Both tags still have to parse, or the text stays empty and the field hides.

Tests should pin down these cases. A valid PositionColor yields its own brush. An empty or malformed one yields the same brush instance as TColor. All four brushes are frozen after init. FontSize reads as 100 when the key is absent. The documented mAs example still holds: values 200 and 50 with format "f3" give "10.000". A tag value that can't be parsed still leaves the field empty.